The main Sudoku window's controls and game state are not declared with the rest of its code, and the window cannot be created through the application's usual form-creation path. The new multiplayer and settings windows (hosting a game, watching another player's progress, choosing a custom difficulty) need to read the main window's position, colour preferences, game mode and grids, and start or resume its game. The main window should own this state where its sibling windows can reach it, and it should be creatable like any other form, so these features compile and work together.

Right now the main form's logic, such as Gen2 and the routine that allocates Grid, SolvedGrid and OrgGrid as 9 by 9 arrays, uses fields that this part of TfrmMain never declares. The new windows depend on that state directly. The progress window reads frmMain.fGamePrefs for its grid colours and frmMain's Left, Top and Width to place itself. The hosting window checks GameMode against gmPause and gmPlay, then calls PlayGrid, Gen2, GetGameGrid and GetSolvedGrid. The custom difficulty dialog centres itself on frmMain. So the form has to declare its components and its state in one place, with access that those units can use.

I am declaring the designer components as public fields: the actions, Image1, StatusBar1, Timer1, shpCursor, the panels, the load and save dialogs, the digit tool buttons and the level and hosting menu items. Form streaming and event wiring expect them to be public. The game state is internal: the grids, ScratchGrid for candidates, the bit tables, the combination lists, the undo list, fGamePrefs, GameMode, NetMode, the timing and best-time fields, the cursor, and CustomDifficulty. Other units in the same assembly can read it, but it does not become public surface. I could route every read through accessor methods, as GetGameGrid already does for the string form. But fields such as fGamePrefs and GameMode are read directly by the new code, so wrapping them would only add noise. The comment on the grid encoding records the convention: -1 means empty and 0..8 means digits 1..9. The progress window's CellValue follows the same convention. The new fields bring in ConstsUnit for TCustomDifficulty and GamePrefsUnit for TGamePrefs.

To make the form creatable through the VCL form-creation path, I am adding a nested factory. It registers TfrmMain's type handle, takes its parent metaclass from TForm.FormFactory (the member name agv is unclear, but it is what the base exposes), and implements CreateInstance and CreateFormWithOptions. CreateFormWithOptions relies on a TfrmMain constructor taking owner, dummy and options. That constructor still needs a look to make sure it exists with that signature. The static constructor fills Instance once.

Some state is only declared here. BitValues, BitCounts, the combination lists and ScratchGrid probably get allocated elsewhere, so I need to check that they are initialised before Gen2 or the solver touches them. A test should create the form through the factory and confirm it is a TfrmMain, and check that Grid, SolvedGrid and OrgGrid are 9 by 9 after initialisation. It should also check that hosting from the pause mode resumes play rather than generating a new grid.